When a selection contains free-form surface teeth whose part is a pontic, waxup or bridge, the selection is not postponed. Only bar hybrid reduced teeth trigger it. Both reconstruction types should postpone the whole selection the same way, so free-form surface cases are handled consistently.

In the loop over teeth, after `partToModify` is found, a special-case check looks at `t.ReconstructionType`. The condition compares against `ReconstructionType.Bar_HybridReduced` twice. The second operand is a copy-paste duplicate, so the check only ever matches the bar hybrid type. The following block then tests whether the part is a pontic, a waxup, or one of the other listed types, and probably increments `postponeCount`. If `postponeCount > 0`, the whole selection is postponed. Because of the duplicate, free-form surface teeth never reach that block and are never counted.

I am replacing the first, redundant operand with `ReconstructionType.FreeFormSurface` and leaving the part-type checks untouched. I am also updating the comment so it covers both bar types instead of only bar hybrid. A test should build a selection with one free-form surface tooth whose part is a pontic and confirm it is postponed. It should also check that a free-form surface tooth with a non-pontic, non-waxup, non-bridge part is still not postponed.